The property-grid editor type names are being made consistent across the codebase, which changes `AlfaPropGridEditorTypes` member names, for example `CollectionEdit` becoming `CollectionEditor` and `TextEdit` becoming `TextEditor`. This template still uses the old collection-editor name, so it will no longer build against the updated enum. It needs updating so the "Architecture Classes" and "Show Properties" fields keep their collection editor.

In this template the `archClasses` and `showProps` string fields carry `AlfaDMember` attributes whose `DesignEditorType` is `AlfaPropGridEditorTypes.CollectionEdit`. The enum members are being renamed across the codebase. Other templates are moving the same way: `CollectionEdit` to `CollectionEditor`, `TextEdit` to `TextEditor`, `NativeEdit` to `SQLEditor`, and the icon editors to `SelectIconDlg` and `SelectLargeIconDlg`. So any reference left on the old name probably no longer compiles. Keeping an alias in the enum would avoid touching every caller, but the rename is already being applied at each usage, so I follow that pattern.

The change here is only to swap both attributes to `CollectionEditor`. Captions, keys and `Group = "Common"` stay as they are. Nothing else in this file's visible attributes sets an editor type. Elsewhere I still need to look for any remaining usages of the old names. Building the solution is the real check. A quick look in the designer should confirm both fields still open the collection editor.